Positions converted from the simulator grid's pixel coordinates onto the map come out wrong. The scale is off unless one pixel happens to equal one centimetre, and on a non-square grid the vertical position is shifted. The distance between two identical or nearly identical points sometimes comes back as NaN instead of zero. Pixel clicks and traces should land on the correct latitude and longitude, and distances should always be real numbers.

In the pixel-to-position conversion, `pixelByCmForX` and `pixelByCmForY` are pixels per centimetre. The code steps from the origin by `0.00001 * pixelByCm...` km. Since 0.00001 km is one centimetre, the distance that one pixel covers is `0.00001 / pixelByCm...`, not the product, so I divide. The names `oneMeterLonInPixel` and `oneMeterLatInPixel` are misleading because they actually hold degrees per pixel, but I leave them alone to keep the fix small. The latitude flip also subtracts `y` from `GRID_X_PIXEL_SIZE`. That only works when the grid is square, so it has to be `GRID_Y_PIXEL_SIZE`. Callers that were tuned around the old wrong scale probably need a look.

In the spherical-law-of-cosines distance, floating-point rounding can push the `Math.Acos` argument slightly above 1 when the two points coincide or nearly do. `Acos` then returns NaN, and that NaN spreads into sizes and comparisons. I would rather clamp the argument with `Math.Min(1.0, …)` than switch to a haversine formula, because clamping keeps the existing results for every normal input. Tests should check three things. A pixel one grid-width across should map to `MaxXInCm` east of the origin. On a non-square grid, y = 0 should map to the top edge. The distance from a point to itself should be 0, not NaN.